In the qhlock and ElLock lock scripts, the timer field behind the error tip's auto-hide is called `lt`. That name says nothing about its meaning. Anyone reading or changing the one-second hide logic has to work out what it holds. It should get a self-explanatory name, and behaviour should stay exactly the same.

In Update, `lt` does two jobs. When `errortip` turns active and `lt<0`, it stores `Time.time`. Once `lt>0` and more than 1.0 s have passed, it resets `lt` to -1, hides the tip and reactivates every entry in `PassWords`. So the field holds the time the tip was shown, and -1 stands for "no timer running". The name `tipShownTime` states the first meaning directly. I keep the -1 sentinel and note it in the existing comment rather than switching to a nullable float or a separate bool. Either of those would change the logic, and this edit should only rename.

Because the field is private, renaming it touches only this class. I update the declaration, every use in Update, and the comment that mentions `lt`. ElLock has the same field and the same timer logic, so I rename it there too and keep the two scripts matching. Other scripts may carry the same pattern and still need a check. A test should confirm that the tip still hides about 1 s after it appears and that the password slots come back.